The helper that waits for a modal form in our UI tests closes any visible form titled "Error" as it polls. That can hide real error dialogs from a test and silently dismiss them. The helper should only wait for and act on the requested modal form type.

On_Modal starts a Timer with a 50 ms interval. On each tick it first searches Application.OpenForms for a visible form whose Text is "Error", closes it and exits the tick. Only after that does it look for the last open form of type T and check that it is modal. The comment says this was for a print preview's notice on a machine without a printer. Matching on the caption alone is too broad. Any unrelated dialog with that title gets closed without a word, so a genuine error can pass unseen while the test goes on.

I am taking that branch out entirely instead of narrowing the match. With it gone, the tick only deals with T. The printer-less preview case still needs handling, probably in the tests that open a preview, either by handling that notice explicitly or by not depending on a printer. A test should confirm that On_Modal acts on a modal T. It should also confirm that a foreign form titled "Error" is left open and does not get swallowed.